The domain entities do not agree on where their property-name keys for change notifications live. One class uses NomesDasPropriedades, another EntityProperty, and the grain receipt class uses RomaneioBO.Cached. Because each entity names these keys its own way, a developer moving between classes has to relearn the convention, and a search for every notification key misses some classes. I want all entities, including this obligation entity, to use one uniform name for their notification keys. Every setter must keep its current behaviour: the same early return on equal values, and the same names notified in the same order.

In this obligation entity every setter follows one pattern. If the incoming value equals the backing field, it returns early. Otherwise it assigns the field and calls NotifyPropertyChanged with a key from NomesDasPropriedades. Some setters raise two notifications. IdCliente, IdObrigacao and DataAgendada each notify Chave first and then their own name, since the composite key depends on them. IdUsuario notifies Usuario and then IdUsuario, and only after that sets the cached usuario field to null. Id, TimeStamp, Nome, Situacao, NumeroDocumento, DataDaUltimaAtualizacao and Observacao each raise a single notification.

The problem is naming, not behaviour. The key holder is called NomesDasPropriedades here. The order entity uses EntityProperty and the receipt class uses RomaneioBO.Cached, and the receipt class's doc comment even refers to the "Cached key". Each of these is a set of property-name keys, so I am going to use PropertyNames everywhere. The other obligation class in Domain.Obrigacoes, the one with Dia, MesInicial, AnoInicial and Email, moves at the same time, so the namespace stays consistent.

I am choosing a rename rather than nameof or string literals at each call site. The code already routes every notification through a named key, and Chave and Usuario are derived names rather than the property being set, so the keys still make sense as a central list. Switching to nameof would change how keys are produced across many files. A rename keeps the design and only makes the vocabulary uniform. I will also not merge the two notification methods: this entity calls NotifyPropertyChanged, the receipt class calls OnPropertyValueChanged, and that difference stays.

The main thing to get right is that nothing else changes. The early-return checks stay exactly as they are. Each setter keeps the same order: Chave before the specific id, and Usuario before IdUsuario, followed by clearing usuario. I have to check that every member referenced under the new name exists with the same spelling. That includes Chave, Usuario and DataDaUltimaAtualizacao here, and in the order entity the odd lowercase situacaoDaOrdem key. If any of these is missing or renamed, the build breaks, or a listener stops refreshing without any error.

Other code depends on this as well. The definition of NomesDasPropriedades has to be renamed, or replaced, wherever it lives. That might be a nested class per entity or a shared one, and I still need to look. The string values must stay the same, because bindings and any listeners that compare the string they receive depend on them. Anything outside the entities that refers to NomesDasPropriedades, EntityProperty or RomaneioBO.Cached, such as view models, repositories or tests, probably needs the same update. The further files in the change likely cover that.

A test should set each property to a new value and check the exact sequence of property-name strings raised. For IdCliente it should be Chave then IdCliente, and for IdUsuario it should be Usuario then IdUsuario. Setting the same value again must raise nothing. After changing IdUsuario, reading Usuario should load the user for the new id rather than return the old cached one. Comparing the raw strings against the old ones is what shows that the rename did not change anything a listener sees.